The settings code that keeps the per-form tuning list in sync with the loaded form defs is harder to read than it needs to be. It keeps a null check on the forms collection even though the method has already returned earlier when there is nothing to work with, and the tuning list fields are created with empty collection initializers. Please tidy this up so the sync logic reads flatter. Saved tunings must be pruned and new entries appended exactly as they are today.

Today the method has an early `return` just before the form sync block. That block is still wrapped in `if (forms != null)`. Inside it, a set of valid def names is built from the non-null forms that are not `IsAlienXForm`. Entries in `formTunings` that are null, have an empty `defName`, or name a form that is no longer valid are removed. Then, walking the forms in `uiOrder`, a new `Ben10FormTuning` is added for any form that `GetFormTuningInternal` does not find. Nesting all of that under a second guard adds an indentation level and suggests `forms` can still be null at that point.

I believe the guard ahead of this block already returns when `forms` is null, so the inner check is dead. I still need to confirm that condition before dropping it. If it only covers some other case, removing the check would turn a silent skip into a null dereference in the `Where` call. With the check gone, I flatten the loop, keep the per-element `form != null` filters, and rewrap the comment about `uiOrder` versus label ordering without changing what it says. Separately, I replace `new List<...> { }` with `new List<...>()` on the two fields. That changes no behaviour.

A test should pin down that behaviour is unchanged. Stale, null and empty-name entries are pruned, the Alien X form gets no entry, missing forms are appended in `uiOrder`, and existing entries keep their position. A null element inside `forms` must not throw.